The shared business-logic and common libraries now go by the ETRIMP_ prefix instead of BELMETRA_, and this view model still imports and fully qualifies the old namespaces. It should use the new names so the project builds against the renamed assemblies again.

This view model imports BELMETRA_BusinessLogic and BELMETRA_Common. It also writes BELMETRA_Common.CommonEnum.DeclareSystemType.Default out in full in the branch that compares GlobalSystemParam.CurrentSBVersionType. Once the libraries expose ETRIMP_BusinessLogic and ETRIMP_Common, both the using directives and that qualified enum reference fail to resolve. I keep the change to a straight rename of the namespace prefix and leave every condition and branch as it is. The Default comparison keeps its meaning, and the setters in each branch stay untouched.

I could drop the qualifier and lean on the using directive, but keeping the fully qualified form matches how the other view models are being updated. It also avoids any chance of CommonEnum becoming ambiguous. The same rename has to go through every file that names the old prefix, including the global::, .Service, .View and ControlLibrary forms. A clean build with no BELMETRA_ references left is the real check. Any test only needs to confirm that the Default branch is still taken for that version type.